When a QS1 HL7 order is split into extra dose streams in its ZMT segment, the treatment we build should end on the latest end date of those streams. That must hold even when streams are not listed in date order. Nothing currently guards this, and a wrong end date would stop a patient's medication early on the eMAR.

Split orders reach the QS1HL7DataProvider through the ZMT segment. Each stream carries its own timing with start and end dates, and the provider folds them into one TreatmentData. I still need to check how it picks the order's end date. A version that takes the last stream it reads, or keeps the order's own end, would look fine with sorted input but cut the order short when a later-ending stream comes first. Since the existing tests always send a ZMT segment with no streams, nothing would catch that.

I'll add a test through the same eMAR port path the other tests use, SendToEmarPort and HL7TestHost.Capture. It swaps the empty ZMT for two streams that both end after the order's own end: noon ending 2025-06-01 listed first, night ending 2025-03-01 listed second. The test should assert that the reply still holds MSA|AA|MSG4, that exactly one command with one treatment results (so streams are not split into separate treatments), and that EndDate.Date is 2025-06-01.